The search/filter text entry class used across the app has an unreadable name that gives no hint of its purpose, so every field and constructor call that uses it is hard to understand. I want the class to have a clear, descriptive name everywhere it is used. Behaviour must not change.

The text entry widget class used for filtering and searching currently has a name made of underscores and x's. It is used in this file for the filterEntry field, which is constructed with the Search mode and three flags, a width of 200 and centered vertical placement. The same class is used elsewhere: the shuffle window's searchField, the notes toolbar's _searchEntry and _replaceEntry, and a panel's linkBox and searchBox. Since most callers use it as a search-style text box, I'll rename the type to SearchTextEntry and update each declaration and each constructor call.

This is a pure rename. The constructor arguments, initializers and event hookups stay exactly as they are. I considered adding an alias or a thin wrapper instead, but a direct rename keeps a single clear name and avoids two names for one type. The class declaration itself and any other references also need the new name, and I still need to search for them; reflection or string lookups by type name probably need a check too. A build that compiles cleanly is the main test, along with a quick check that filtering still responds.